Seasonal decorations sometimes turn on in the wrong period, or not at all, depending on the device's region settings. The start and end dates are written as month-day strings and should mean the same calendar days on every device, whatever its locale.

In `Start`, `DateDecorateSystem` turns `startTime` and `endTime` into dates with `DateTime.Parse` using the thread's current culture. A month-day string can then come out with the day and month swapped on a device whose culture puts the day first, or it can fail to parse. Either way the window check against `DateTime.Now` gives the wrong answer. The fix is to pass `CultureInfo.InvariantCulture` to both parse calls, so the configured strings always read month first. That changes less than forcing the thread culture app-wide, and less than rewriting each stored date into an exact format for `ParseExact`.

The end-date handling stays as it is: one day is added, then one second is taken off, and a window that crosses New Year moves its end into the next year. `CoinSpawnModule` parses the same kind of date sets, so its calls need the same treatment. Other parsers of these date strings probably need a look as well. A test should set a day-first culture, for example a European one, parse a window such as Dec 20 to Jan 5, and check that the computed start and end are the same as under the invariant culture.